The helpers in the Elderen Common project should build cleanly again. Some short type names there now point at more than one type. One is ReadOnlyResolver, used by DesignSystemProperties when it sets up the read-only selector. Another is Convert, used in the cloud-id hashing helper. The build needs these names to resolve without doubt, and selector behaviour must stay unchanged.

In DesignSystemProperties the selector PropDefinition gets ReadOnlyResolver.AlwaysReadOnly from a bare type name. The file's using directives probably now bring in more than one type named ReadOnlyResolver, so the compiler cannot tell which one is meant. I want the one in Jalnora.Common.Properties.Resolvers. I will write that full name at this single call site. I will not add a using for the whole namespace, because that could bring in still more clashing names. Nearby, TypeLoader probably has the same problem. I will add an alias for it that points at Jalnora.Common.Properties.TypeLoader. This matches how the file already aliases Theme.

Other helpers in the same namespace need the same kind of fix. One needs an alias for DesignSystem. Another needs Convert written as System.Convert in the MD5 cloud-id hash. Nothing in the logic changes, so the selector should stay always read-only. A test should check that this is still true and that the hashed id for a given input comes out the same as before.